Background task failures around cloud attachments collapse into generic codes. Failed copy, move, download or delete, download preconditions (no licence, no cloud storage, outdated client, no storage account), project file limits, and some HTTP refusals all look alike. Each needs its own distinguishable code. Some errors must surface to the user as a popup, not only as a warning or error.

The error-code enum in namespace ZenlaNia.Citavi currently ends its numbered range at WebApiRequestTooLarge = 416, followed by UnknownError = 999. The severity enum has only Warning, Error and Critical. So attachment operations and download precondition failures can only be reported as UnknownError or a loosely fitting code. There is also no way to mark an error that should interrupt the user with a popup.

I'll continue the numbering from 417 upward rather than reuse codes. The values are probably persisted or compared numerically, so existing ones must stay put. I append after UnknownError and leave 999 untouched. I add ApplicationPopup at the end of the severity enum so the implicit values of the existing levels don't shift. Code that switches on severity or maps codes to messages still needs a look so the new members are handled. A test should pin the explicit numeric values and the unchanged ordinals of the old severity levels.